The frmContSpecUM dialog ignores the per-user window settings that other forms in the application honour. It does not remember its placement for each user, and Escape does not dismiss it. It should open at the caller's location, persist its layout per user, close on Escape, and log any error when closing.

Right now the constructor only sets StartPosition to Manual and assigns Bounds when the caller passes a rectangle with positive width and height. Otherwise the form falls back to its designer defaults. Nothing saves or restores placement per user, there is no Escape handling, and btnClose_Click calls Close with no protection. I'll hand the form to FormSettings.clsFormSettings, the same helper other forms probably use, giving it the form, its name and gblVar.UserID. It also gets the rect location and CloseOnEscapeKey. Reusing the helper beats hand-writing KeyPreview handling and settings storage in this one form.

Since the helper works with a client size, I'll take the outer rect size and subtract the non-client border, which is the difference between Size and ClientSize. That only happens when the rect size isn't empty. StartPosition becomes Manual in every case now, so an empty rect still means the location is used, and that needs a check. The close handler goes through ErrorLog. Tests should cover saved size and location being restored per user, and Escape closing the form.